Processing commission report lines has several faults. The outstanding-balance check looks up the balance against the current document number, when it should use the original document the line refers to. Because of that, the over-balance error fires, or fails to fire, against the wrong record. One branch fills a field with the wrong label. Posting a line does not create the expected stock transfer entries. When an existing line is updated, its document number is not stamped. These faults leave balances, inventory movements and line-to-document links inconsistent, so each needs correcting.

In the validation path, the code compares `balances.GetBalance(documentNo)` against `outstanding`. Everything else in that check is framed around the original document that is being settled, so looking up the balance by the current `documentNo` reads the wrong entry. I switch the lookup to `originalNo` and keep the comparison strictly greater-than. A balance exactly equal to outstanding should still pass, and a test should pin down both that equal case and the case just above it. Separately, in the else branch that adds a null field, the field name comes from string table entry 1043577121. It should be 1043577310. I only swap the id, and the value stays null.

In the posting loop, the insert branch already queues the flagged record and the dated-type record after `EndBatch`. It never queues the transfer entries. I call `sales.QueueTransferEntries` first, passing the line's text and decimal fields plus `locationCode`, with `decimal.Zero` in the fifth position. The order matters, since transfers should be queued before the flagged stock record. I still need to confirm that helper's parameter meaning and that it appends to `commands` by ref like its neighbours do.

The update branch currently writes only `lineNo` to the line row keyed by `lineKey`. Rows that were re-saved therefore keep a stale or empty document reference. I add the `documentNo` field to that same batch rather than issuing a separate update, so the row changes in one statement. Tests should check three things: an updated line carries the new document number, an inserted line produces transfer entries alongside the existing records, and the balance check reads the original document's balance.